The inspectorate-level special document reports (gave/receipt journal, transfer, write-off) have no tests. To write them, test setup needs an easy way to issue a range of a block's forms to an inspector's inspectorate on a receipt waybill, leaving those forms in the issued state.

The test builder can already create subtypes, blocks, inspectors and states, and it saves entities through the unit of work and returns them. Nothing in it yet models forms reaching an inspectorate. The report tests for the journal, transfer and write-off views need exactly that. The journal probably reads the blocks of an InspectorateReceiptInvoiceWaybill, and the other reports probably rely on document states.

So the builder should create one waybill with one InspectorateSpecialDocumentBlock for start..end. It numbers the waybill "I"+start, and RegionInspector is the issuer. For each document in that range, inclusive at both ends, it adds a state of type 2 dated at the operation date.

Setting up waybill and states together keeps the two consistent, which is better than leaving each test to build them by hand. The method returns the block item, so tests can check counts and sums against it.

Tests should pin down a few things. The journal should list a waybill block with its count, sum and date. Only documents issued to an inspectorate should count for that inspectorate. Partial ranges should work, such as 1..5 of a block 1..10.